Error reports still show part of the auth token. The scrubbing of request bodies cuts off a fixed number of characters after the token key, so any longer token leaves its tail visible. The whole token value needs to be hidden, whatever its length.

Today ReplaceAuthTokenWithUserName serializes the request with JsonConvert and replaces everything from "requesterCredentials through elnorixAuthToken plus the next 15 characters with "REMOVED AUTH TOKEN". Those 15 characters include the quote, colon and opening quote that follow the key. So only the first dozen or so characters of the value are dropped, and the rest of any longer token stays in the report. Raising the count would only move the limit. What's needed is to match the JSON shape itself: the key, then ":", then every character up to the next double quote.

The compact output of JsonConvert has no spaces around the colon, so the literal ":" should hold. The closing quote stays in the result, which is harmless. If the token were serialized as null, the new pattern would not match at all. That is probably acceptable, since there is no token to hide, but it is worth a look. A test should serialize a request carrying a token well over 15 characters and assert that no piece of it remains in the scrubbed string, while the replacement text does appear.